The first-recharge panel has a handler for the achievement reward reply, but nothing ever hooks it up to the message manager, so claiming the first-recharge reward gets no response in the panel. The panel should receive that reply while it is alive and stop receiving it once it is torn down, the same way the other reward panels behave.

FirstRechargePanel already has onQuestAchievementGetRewardResponse, which handles QUEST_ACHIEVEMENT_GET_REWARD_RES. Nothing in this panel registers it with Util.gameMan.msgMan, so the handler probably never runs. AchievementPanel, ActivityPanel and MOLQuest are getting the same treatment, so I will follow their pattern. I override initialize to call base first and then add the callback, and I override terminate to remove the callback first and then call base. The add and the remove pair the handler with the QuestAchievementGetRewardResponse deserializer from ThriftSerializerPool. The remove passes true as its last argument, matching the sibling panels.

Registering in the widget lifecycle, not when the panel is shown, ties the subscription to the panel's lifetime. The remove step returns early if gameMan or msgMan is already null, which can happen during shutdown. Several listeners now share QUEST_ACHIEVEMENT_GET_REWARD_RES, so it still needs a check that the handler ignores replies meant for other panels. A test should confirm the handler fires after initialize and no longer fires after terminate.